When the comet flies into a flaring black hole's flare, its death should be reported as caused by a flaring black hole. Today the black-hole prefab carries the tag "HyperNova", so the death is not attributed correctly. Deaths should be named by what caused them, and the debug overlay should also be visible through `show` so this can be checked.

The black-hole builder currently creates the prefab named "HyperNova" and also tags it "HyperNova". The comet's collision handling destroys the comet when nothing protects it, and the death event is going to report `c.transform.tag` as the killer. So the tag is the killer name that shows up in the log. "HyperNova" is the pool and prefab name, not a description of what kills the comet. I keep the name "HyperNova", because the spawner probably looks the prefab up by that name in the pool, and the new test takes it from the pool by name too. Only the tag changes, to "FlaringBlackHole". The doc comment should say this split.

I still need to check for other code that compares against the "HyperNova" tag, such as `CompareTag` or tag switches in the comet's collision code. Those would need the new tag, or the flare would stop counting as lethal. The test should spawn a HyperNova along the comet's path. It should then assert that the game reaches KillCam, that the log contains "Dead {killer=FlaringBlackHole", and that the log shows KillCam came from Playing.